The fence-building code, like other parts of the game, wraps plain integer arithmetic in explicit float casts when building positions. This makes simple layout code noisy and harder to scan without changing any result. I want these redundant casts cleaned up so the position math reads naturally, while every fence post still lands in exactly the same place on all four sides of the enclosure and nothing in the game's behaviour shifts.

Right now each fence loop builds its local position with new Vector3((float)(x * 3), 0, (float)(z * 3 - 1)) and similar forms for the other three sides. The cast wraps the whole parenthesised expression, so the multiply and offset are done in int first and only the final int is turned into float. C# already converts int to float implicitly when it is passed to the Vector3 constructor. Dropping the cast and writing x * 3, z * 3 - 1, x * 3 + 1 and x * 3 - 1 directly gives the same int math, converted at the same point, so the values are identical. Offsets, loop bounds (minX..maxX, minZ..maxZ - 1), the q1/q2 rotations and the name cleanup all stay as they are.

This file has no case where removing a cast moves the conversion from before a division to after it, so there is no rounding or integer-division risk here. The same cleanup elsewhere needs more care. For example, a loop like i / speed only keeps its meaning if speed is already a float, so that probably needs a look rather than being assumed. Any test should pin down that, for a given minX/maxX/minZ/maxZ, the fence children keep the same count, the same localPosition values (including negative coordinates) and the same rotation on each of the four sides.